The leaves view model no longer compiles. It imports a business-travels namespace it doesn't use, and its two error handlers build the no-connection popup with a named argument the popup's constructor doesn't seem to accept. The app needs to build again and still show that popup, carrying the exception, when loading fails.

Two catch blocks in this view model create PopUpNoConnection with the named argument exception: ex. The leaves summary view model uses ex: ex for the same constructor, and both are being corrected. So at least one of those names is wrong, and probably neither matches the real parameter. I'll pass the exception positionally as the third argument, with null for the first two, matching the summary view model. That way the call no longer depends on a parameter name that keeps drifting. I still need to check that the constructor treats null in those first two slots the same as its defaults, so the popup text doesn't change. The GEOS.Models.HRM.BusinessTravels using is unused here and probably no longer resolves, so it goes.

Both catch blocks keep the same behaviour: push the popup, then call Crashes.TrackError with the app-center data. The real check is that the project compiles. Beyond that, a test should force a failure in each load path and confirm the popup is pushed with the exception passed through and the error is tracked.